The two brand receivable/payable summary queries in this class are very hard to read and review. Every request field, string join, null check and result-table lookup goes through an opaque helper wrapper, so it is not clear which field feeds which SQL fragment. The sibling summary and detail query classes are being cleaned up the same way. I want this class to read request properties directly and use ordinary string and DataSet operations, so the SQL can be checked against the request model. The generated SQL, paging values and returned tables must stay exactly the same.

Both methods build SQL from the request object, uPback, and almost nothing is read directly. The database name comes through InstanceHolder96.Read, the user code through SharedHolder1402.Read, the filter through RequestFlags.Read, the type through InstanceHolder0856.Read, the begin date through SingletonHolder1296.Read, and the bill category through SingletonHolder0806.Read, with SingletonHolder0442.Write used to set it. The limit-table and column-where fragments come from InstanceHolder0903.Resolve and SingletonHolder0312.Build, which are passed this. A query result is turned into a DataTable through InstanceHolder1158.Convert wrapped around Sentinel90.Transform. None of these names say what they do, and that is the whole problem.

Reading how they are used, each one matches a plain operation. The two builders take this plus the DB name and then forward to this.GetLimitTable and this.GetTableColumWhere. SingletonHolder0655.Replace is misleadingly named: it appends the prefix, the escaped filter and the suffix to the running string, in that order. SingletonHolder0835.Format does the same three-part join. StringEqualityChecker.Matches is ordinary string equality. SelfHolder034.Build joins an array, so it becomes string.Concat. InstanceHolder0575.Count2 is the string's Length. The Convert/Transform pair is Select2(...).Tables[index]. SingletonHolder130.Count2 gives the table's Rows. The factory and dictionary creators become new DbHelperFactory() and new Dictionary<string, object>(). I'll rewrite with these, using uPback.DBName, UserCode, BTypeFilter, BType, BeginDate and BillCategory by name, and the sibling classes do the same mapping.

I'm keeping the scope narrow. Cornet.Build, SlotHolder079.Hash, SelfHolder020.Format, the Sentinel0053.Round and InstanceHolder20.Scale chain, SharedHolder53.Write, Brook.Read, StringResources and IntConstants all stay as they are. They carry the actual SQL templates and number formatting, and replacing them would mean re-deriving text I can't easily check. Sentinel0652.Read(uPback) also stays. In the detail sibling the matching slot is uPback.EndDate, so it is probably that property. But I won't change it here without confirming against the model.

The edge cases need care so behaviour does not shift. The BTypeFilter branch must keep the same comparison against IntConstants and still pass the value through EscapeSql. Only the join form changes. When BillCategory is null or empty it is still set to the default string before anything reads its Length, so the Length call can't hit null. The equality check against the default still picks the fixed page index, and the else branch keeps Length plus the constant. With ==, two nulls compare equal, and I should make sure Matches did the same for a null BType. string.Concat treats null array slots as empty, which fits an element-wise join. Indexing Tables throws if the DataSet has fewer tables than the index, so I'll check the old Convert did not quietly return an empty table in that case. I also need to confirm that InstanceHolder20.Scale takes a DataRowCollection, now that it gets dtTotal.Rows directly.

Nothing outside this class has to change for these two methods. The sibling brand summary, detail and total classes get the same treatment. Once every caller is gone the wrapper types may be unused, but deleting them is a separate step after a project-wide search.

Tests should pin the exact SQL strings, since that is the contract. I'll cover the list and total SQL from the first method and the final query from the second, with BTypeFilter empty and non-empty, BType equal and not equal to the trigger value, and BillCategory null, the default value, and a custom value. The custom case checks that the page index equals the category length plus the constant. Against a test database, the four sum strings and the returned table should be the same before and after.